The example Excel host does not act like real Windows Excel in a few ways. Because of that, an automated test suite cannot drive the add-in through it. The add-in's settings and log have to end up in the user's application data folder, even when the variable is missing or the add-in looks it up in lower case. The host must not pick up dialogs owned by other threads. The "select" command must report the range Excel actually selected.

The constructor creates the Excel application and starts the add-in right away. It relies on the process environment as it finds it. Windows always provides APPDATA and USERNAME and matches their names in any case, but here that is not guaranteed. The add-in probably asks for them in lower case, so a case-sensitive lookup comes back empty and the settings and log go nowhere useful. I will keep a caller's APPDATA if it is set, which lets a test fixture point it at a fresh temp folder before building the host. If it is empty, I fall back to the ApplicationData special folder. I then mirror the value under "appdata" and set "username" from Environment.UserName. This has to happen before the add-in's startup runs, because its globals are set once per process.

TopDialog takes the last modal, open form from Application.OpenForms, and that collection can include forms owned by another thread. Pressing buttons or typing into such a form from this thread goes wrong, so I also require that InvokeRequired is false. The "select" command currently echoes the address it was asked for. But the add-in or Excel may change the selection, so the command should report App.Selection instead. Tests should check three things: Settings.xml lands under the fixture's folder, dialog answers reach the right form, and "select" returns the real selection.